Every time the game starts, the locale callback sets the language to TW, whatever language the player chose and saved on an earlier run. A returning player's saved game language should survive startup. Only a first start, with nothing saved yet, should get the default.

In the locale callback, `lang` starts out null, so `string.IsNullOrEmpty(lang)` is always true. The branch that sets `Localization.instance.currentLanguage` therefore runs on every start. As the current comment says, it picks TW even when `appleLang` is "zh-Hans". The result is that a language saved earlier is overwritten on each launch. The fix is to seed `lang` from `LangPack.GameSettingLang`, so the guard only fires when no game language is saved. I keep the existing branch as it is, TW-for-anything behaviour included, because changing that is not part of this task. I update the comment to match. Both `data["langareacode"]` and `data["appleLang"]` are still read up front, so a missing key still throws.

A test should simulate a second start. It resets `IpadlocaleManager.currentCountry` to NONE, saves `LangPack.Lang_en_US` under the prefs key `LangPack.GameSettingLang` reads, which is probably "Lang3" but still needs a check, and logs in as a guest. It then asserts that `GameSettingLang` is still en_US and that the scene flow is unchanged.